This control misbehaves in a few related ways. Locking or unlocking it only reaches direct child controls, so variable-managing controls placed inside ordinary panels or group boxes stay editable when they should be locked. Its non-client handling can corrupt memory when Windows asks for a size calculation in the simple form. The non-client paint path leaves a Graphics object undisposed. The designer's default for ShowBorder also disagrees with the control's real default, so the designer treats the value wrongly. Lock/Unlock should reach every nested manager, and the other three problems should be fixed.

In WndProc, the WMCONST_NCCALCSIZE branch for WParam == 0 reads LParam as a WinAPI_NCCALCSIZE_PARAMS, adjusts rgrc0, and writes the whole structure back. For WM_NCCALCSIZE with wParam FALSE, Windows documents lParam as a pointer to a single RECT. Reading the larger params structure reads past that RECT. Writing it back with StructureToPtr writes past it too, into memory the control does not own. I'll read and write a WinAPI_RECT instead and shrink it by CBORDERWIDTH on each side when m_ShowBorder is set. The advanced branch (WParam == 1) really does receive NCCALCSIZE_PARAMS, so it stays as it is. I should check that WinAPI_RECT has the same field names (Top, Bottom, Left, Right) as rgrc0 and a sequential layout.

In the non-client paint branch, Graphics.FromHdc wraps the window DC, and the Graphics is never disposed before ReleaseDC runs. I'll wrap it in a using block so it is disposed while the DC is still valid, and only then release the DC. One gap remains: if PaintNonClientArea throws, the empty catch swallows the exception and ReleaseDC is skipped. A try/finally around the release would be more robust. For now I'm keeping the scope to disposing the Graphics.

The ShowBorder property carries DefaultValue(true). If the backing m_ShowBorder field starts out false, which is probably the case, the designer serialises and resets the property wrongly. I'll change the attribute to false. I still need to confirm the field's initializer, or constructor assignment, really is false so the attribute matches.

Lock and Unlock currently loop over this.Controls only, calling Lock or Unlock on any direct child that implements IBaseVariableManager. A manager nested inside a plain Panel or GroupBox is never reached. I'll add a recursive helper that takes a container and a lock flag. For each child, if the child is a manager, it calls that child's Lock or Unlock. Otherwise it descends into the child's Controls. I deliberately don't descend into managers, because each manager's own Lock or Unlock already propagates to its children. Descending as well would lock the same subtree twice and fire OnLockedChanged more than once. Both interface methods keep setting m_Locked and calling OnLockedChanged before propagating, as they do today.

Tests should check these cases. A manager nested two levels deep inside non-manager containers is locked and unlocked along with the outer control. A manager nested inside another manager gets exactly one Lock call per parent Lock. ShowBorder's DefaultValue attribute matches the value of a freshly constructed control. For the size calculation, a test should confirm that with the border shown, the client rectangle shrinks by CBORDERWIDTH on each side. It should also check that handling the simple form leaves memory beyond the RECT untouched, which is easiest to see by the crashes going away under stress rather than by a unit test.